Several tweens never finish when part of them already sits on its target. A transform moving only Y, a sprite fading to the alpha it already shows, or a camera zoom whose size is already right all keep reporting that they are animating. The stuck zoom also blocks camera shakes. An X rotation past 90 degrees goes wrong too. GUIText scaling resizes the font but leaves the pixel offset unscaled. Each of these should end or scale correctly, and tests should pin this down, including a blink that is started a second time.

The transform tween checks each channel with a test such as dstPosY != posY and only moves it while that holds. The override speed for a channel is cleared only at the moment that channel arrives. A channel that starts on its target never arrives, so its override keeps its value and isAnimated stays true. The colour tween in Rend behaves the same way per channel, and in CameraControl doZoomSize and doZoomPosition are only cleared on arrival. I plan to clear the speed or flag in the branch where the channel already equals its target, rather than teaching isAnimated to look at targets. That keeps the single rule that a zero speed means idle, which everything else already reads.

X rotation has a separate cause. The engine reports a local X angle past 90 in folded form, so adding the step to eulerRotX stops moving the object forwards once the fold is crossed. m_TmpRot.x still tracks the unfolded angle, so I can use it to decide whether the step is applied forwards or mirrored. On arrival in the folded half, the value to write is 180 - dstEulerRotX. The test compares the rotated up vector rather than Euler numbers, because the numbers are ambiguous. I check it at 110 degrees after 11 frames at speed 10, then at 180 degrees after 7 more frames, and expect isAnimated to be false at the end.

For GUITextBehavior, the font is scaled from a base_fontSize captured at start, but the offset has no stored base. It needs one captured in the same place so that the offset scales by the same factor. With a 720 by 1280 screen showing 720 by 1200 of the 480 by 800 design, the factor is 1.5. So font size 16 should become 24, and an offset of (10, 20) should become (15, 30).

The tests need to cover several cases. Moving only Y must end with X and Z untouched. A one-frame fade to the alpha already shown must stop straight away. For the camera, I set the size to 30 before SetZoom, then expect Y to reach 36, doZoom to be false, and a Shake to move Y again. A second StartBlink must run out and back like the first. The camera check uses exact float equality against the target. That works here because the size is set to the same literal, but an arithmetic value could miss by a little. The Y arrival test relies on 0.5 per frame reaching 3 from 1 within 5 frames at the test frame rate, so it probably needs a look if that frame rate changes.